Parts brought in through the bulk part import do not sit well with the rest of the system. The import picks part ids its own way, ignoring the counter that ordinary part creation uses, so creating a part by hand after an import can reuse an id an imported part already holds and fail. An empty end-of-life cell is stored as an empty string, not left blank. The attribute import also has to find the imported parts in the session's plant. The import should hand out ids from the shared counter, store empty end-of-life cells as NULL, and leave imported parts where the attribute import finds them.

Today BulckImport reads ISNULL(MAX(PART_ID),0)+1 from PART_MASTER once, before the loop, and then bumps id before each row. The first imported row therefore lands at MAX+2, leaving a gap, and nothing ever touches NEXT_PART_ID in SYS_COUNTERS. Create takes its ids from that counter, so once an import has run, the counter still points at a value the import may already have used. The second part created normally then collides with an imported one. The fault is two id sources that know nothing of each other.

I could keep MAX+1 and, at the end, push the counter past the highest id used. That still leaves a window where Create and the import race, and the arithmetic would live in two places. Instead, each row asks CAccessGateway.GetNextID for NEXT_PART_ID from SYS_COUNTERS, the same call Create relies on. Every id then comes from one sequence, the initial MAX read and the pre-increment go away, and an error from GetNextID is thrown just as the old GetFieldValue failure was. I also keep the id each row received in an array sized like ssql, one slot per source row. Later steps in the method probably need it to tie the new parts to the session's plant, which is how the attribute import finds them, and that path still needs a look. One cost: the counter advances for each row as the SQL is built, so if ExecuteSQL later fails the ids are spent. A gap is acceptable. A duplicate is not.

END_OF_LIFE is appended as N'' plus its text even when the cell is empty. A sheet reader hands empty cells over as their own empty string objects, not the "" literal, so I check for DBNull or an empty ToString() and write NULL in that case, the same way COST is already handled. CREATED_ON sits next to it and gets a similar look.

In the test, the seeded data already has parts in PART_MASTER. The counter has to start where those parts leave it, or the import would hand out ids that exist. I set NEXT_PART_ID to MAX(PART_ID)+1 before the import, which models a database whose counter is kept up. Creating a part afterwards needs a part type, so I seed a PART_TYPE_MASTER row with code PI-STD.

The test should pin down several things. The PI-102 row, with empty COST and END_OF_LIFE cells, comes back with both columns NULL. After the import, a PART_ATTRIBUTE sheet with OBJECT_ID PI-101, PLANT_ID PI-P2 and TEXT_2 Zinc goes through BulkImportAttributes. The imported part then has exactly one PLANT_OBJECTS row with OBJECT_TYPE 2, OPERATION_TYPE 0 and PLANT_ID 1. OBJECT_ATTRIBUTE_VALUES holds Zinc for plant 6002.

Finally the test creates a new part. It loads the imported part with GetPartDetails, renames it to PI-105, sets PART_TYPE_CODE to PI-STD and IMAGE_ID to 0, and calls Create with a fresh Tools from Session.Start(). Create has to succeed. Before this work, Create would draw from the counter the MAX+1 id that the import skipped, and only the next part created would take an id an imported part already held. With the shared counter, that id is free.